The simple simulation crashes when no tool correction data is loaded. Drawing the tool or the jog position throws an index error because it reads L1 from an empty correction table. With no corrections, the tool should be drawn with zero length offset and not crash.

Right now the jog position is built as a point on the tool axis. Its Z is numJogAxial plus the L1 of the entry at PodaciZaKorekcije[SimpleSim_ToolSelCorr]. It is turned by Qu and then gets the X/Y/Z jog added. When PodaciZaKorekcije is empty, that indexing throws before anything is drawn. The tool placement elsewhere builds its Shift from the same L1 lookup, so it has the same fault and needs the same guard.

I'll check PodaciZaKorekcije.Length > 0 inline and use an L1 of 0 when the array is empty. The jog then falls back to the axial value alone, and the tool sits at the tip. I'm not changing how the selected index is handled. A non-empty array with an out-of-range SimpleSim_ToolSelCorr would still throw, and that probably needs a separate look.

A test should run the simulation with an empty correction table. It should check that there is no exception, and that with no rotation and axial 5 the jog Z is 5.